The NoteLogic script is hard to read because nearly every member access is wrapped in casts it doesn't need. Examples are `((Component)this).transform`, `((Behaviour)box).enabled`, `((Renderer)rend).enabled` and extra parentheses around `GetComponent` results. The clutter hides the actual card logic: lowering, drying, gaining, selecting and hover checks. It makes every edit riskier. I want the script to read like ordinary Unity C#, with the same runtime behaviour for every card state, sound and animation. The other scripts that share the same noisy style should be tidied the same way.

Right now NoteLogic reaches almost everything through explicit upcasts. In `Start` it fetches the Animator, BoxCollider2D and SpriteRenderer via `((Component)this).GetComponent(typeof(...))` and wraps each result in a double-parenthesised cast. The card coroutine toggles `((Renderer)rend).enabled` and `((Behaviour)box).enabled`. The lowering loop reads and writes `((Component)this).transform.localPosition` several times per frame and plays sounds through `((Component)this).audio`. `Over` and `Exit` test `((Collider2D)box).bounds.Contains(inputManager.guiPos)`. None of these casts changes which member is called. They only make the lines long enough that the conditions are hard to scan, such as the `>= -200`, `<= -400` and `<= -0.25f` checks on localPosition.y.

Every one of these casts is to a base type the static type already derives from. NoteLogic is a MonoBehaviour, so `transform`, `audio` and `GetComponent` are inherited from Component and can be named directly. SpriteRenderer inherits `enabled` from Renderer. BoxCollider2D gets `enabled` from Behaviour and `bounds` from Collider2D. Animator gets `enabled` from Behaviour. Dropping the upcast therefore binds to exactly the same member. The same holds for the redundant outer parentheses in `Awake` around the InputManager cast.

I'm deliberately not going further here. I could switch to generic `GetComponent<Animator>()`, or cache `transform` into a local in the loop. Either would be a behavioural or stylistic change beyond removing noise, and it would make this cleanup harder to review. Keeping the `typeof` calls and the string-based `GetComponent("InputManager")` means the only difference is syntax. The `!(a >= b)` style conditions also stay exactly as they are. Rewriting them as `a < b` is tempting, but I'd rather not touch comparison logic in the same pass.

The one real risk is name lookup. An unqualified `transform`, `audio` or `GetComponent` inside NoteLogic binds to an inherited Component member only if the class doesn't declare its own member with that name. An explicit cast bypasses such a declaration, but a bare name wouldn't. I need to check NoteLogic's fields, which are `control`, `box`, `rend`, `manager`, `inputManager` and the sound clips from what I can tell. None of them should be called `transform` or `audio`. Subclasses can't affect lookup inside the base class's own method bodies, so the virtual methods are fine. Inside the coroutines, `transform` and `audio` still refer to the owning component, the same as before.

The sibling scripts use the same pattern. NoteGUI, Follow, RadioRegion and Fire use `((Component)this)`, `base.audio`, `base.camera`, `base.transform`, `((Behaviour)control)` and extra parentheses around casts and `KeyCode.Escape`. They should get the same treatment so the project reads consistently. In NoteGUI the `(float)` cast on `(selectedCard - 1) * -192` inside `Mathf.Lerp` can also go, because the int converts implicitly to float. `base.x` and plain `x` are equivalent there as long as those classes don't override or hide the members, which is the same check as above.

Since nothing should change at runtime, the test is that the project compiles and the note cards behave identically in play. Cards past `manager.cards` must hide both renderer and collider. A lowered card that passes the dry threshold must play `fireSound`, disable the animator and swap to `dryCard`. A rising card must play `gainSound` once at volume 0.15 and settle at y = 0, re-enabling control. The scroll action must play `scrollSound` and advance `selectedCard`. Hover and exit must still track `box.bounds` against `guiPos`. A quick side-by-side playthrough covering those paths should pin it down.